In the position editor, the white tray does not add a pawn back as soon as an extra piece is returned to it. After placing a third rook and a second queen and then swiping one of each back, the tray should show its full eight pawns at once, not only after later edits. The counts players rely on are otherwise wrong.

The pawn counter in PoleEdit walks listfigures and counts every PositionEditFig by kind. Non-pawn figures that are being swiped back to the tray are probably still in that list, so they keep counting as extras and keep a pawn "used". The later fix-ups make this worse. count_fers is decremented unconditionally, so with no queen on the board it goes negative. The rook, horse and bishop branches zero the count only when it equals 1, so a count of 0 becomes -2. My fix counts non-pawn pieces only when their parent is the board transform and keeps counting all pawns as before. It decrements count_fers only when it is positive, and uses "<= 1" for the paired pieces. Filtering on parent avoids having to find where swiped figures leave the list.

The test extends J17_CountersOnReturn. It swipes back the extra rook, places two queens, swipes one back, and then shows the board. It checks that the tray reads QRBNPPPPPPPP at that point, before the remaining swipes. The existing final checks stay in place.